When the blend-curve toolbar icons are built, each 16 by 18 image is drawn with a fresh ImageAttributes object, and that object is never disposed. ImageAttributes holds an unmanaged GDI+ handle, so every icon built leaves a native resource to be cleaned up by the finalizer whenever it eventually runs. The icons are rendered in a loop, normal and suppressed, so the leak grows with each build. The attributes should be released as soon as the icon is drawn. The pictures must stay the same: the plain icon, the greyed half-alpha suppressed icon, and the white rows above and below.

Right now, inside the loop over k, I clear the graphics to white, set bicubic interpolation, and create a new ImageAttributes. When k is 1, I give it a colour matrix that maps each channel to the luminance 0.3 R + 0.59 G + 0.11 B and halves alpha, so the suppressed icon comes out grey and washed out against the white. Then I call g.DrawImage into a BlendCurveIcon-sized rectangle at y 1. The attrs object is never disposed. ImageAttributes is IDisposable and wraps a native GDI+ object, so each pass leaves one waiting for finalization.

The fix is a using block around the attrs lifetime. I'd like the colour matrix setup and the DrawImage call inside it, because DrawImage is the last thing that needs attrs. I could call Dispose by hand after DrawImage instead, but then an exception from DrawImage would skip it. The surrounding code already wraps its Graphics in a block that closes just after, and a using block matches that. When k is not 1, attrs carries no matrix and still goes to DrawImage, and that stays the same. It gets disposed too, which is fine. The ColorMatrix needs no disposal. The comments move inside the block with the code they describe.

Nothing else needs to change. The save and the outer catch after the Graphics block are untouched. A pixel test is hard to do with GDI+ leaks, so the test that makes sense is a regression check on output. Render both variants and confirm that the top and bottom rows are white. The k 1 icon should be grey with R, G and B equal, and lighter than the source. The k 0 icon should match the source pixels in its middle 16 rows.